On the highscore/friends screen, clicking a friend's gift icon or a profile area sometimes fires its action several times for one click, so that gifts post more than once or several profile windows open. The screen also fails whenever the current user has no social data loaded yet, because the lookup for the user's entry runs before any check that it exists. One click should run each action exactly once, and the screen should draw without errors when the user's social data is missing.

In the OnGUI-style drawing code, each clickable zone is checked with test_mouse_zona and then with `current.button == 0 && current.isMouse`. isMouse is true for every mouse event, including MouseDown, MouseUp and MouseDrag. So for a single click the block runs at least twice, once on the press and once on the release. That gives a duplicate SocialManager.PostToWallUid call for the gift icon and duplicate window.open calls for the profile links in the friends list and the leaderboard. I will require `current.type == EventType.MouseDown` at all three sites. I am not tracking state between frames here, because the event type already tells press from release. The other button handlers in the file, and the similar click handling fixed in sg_star, still need a look for the same pattern.

The second problem is lower down. `SM.SocialData[SM.UserId]` is read into socialData before the `ContainsKey` check, so the dictionary indexer throws when the key is missing and the guard can never do its job. After the if block, Global.vk_id, vk_name and vk_photo are also assigned from socialData without any check. I will move the lookup inside the ContainsKey branch and put the three Global assignments in the same branch. That means those globals keep their previous values until data arrives. Code that reads them may see defaults in the meantime, and I should confirm that it tolerates this.

A test should pin down two things. First, a simulated press and release over a gift icon or profile zone produces exactly one post or window.open. Second, drawing the screen with SocialData lacking the user's id throws nothing, skips the avatar, and leaves the vk globals unchanged. Once the id is present, the globals should be filled from it as before.